The scenes that our UI helpers build are laid out for a 720×1280 screen, but the game's layout and map art are made for 480×800, so everything comes out mis-scaled. The built canvas and camera should match the 480×800 layout. The camera should be left at its default projection rather than forced orthographic.

Right now `Ui.Canvas` gives the root RectTransform a sizeDelta of 720×1280 and sets the CanvasScaler's referenceResolution to the same 720×1280. The map-building code elsewhere also uses 720 as its width for the map, the clouds and the map pieces. That is the cause of the mismatch: the whole UI is sized against a 720-wide reference, while the layout is meant for 480×800. I am changing both canvas values to 480×800 together, so the canvas rect and the scaler's reference cannot drift apart. The map widths in the scene-building code need to change to 480 at the same time. Otherwise the map content would be wider than the canvas.

In `Ui.Camera` I am dropping the forced `orthographic = true`, so the camera keeps its default projection. I am keeping `orthographicSize = 5` along with the MainCamera tag and the z = -10 position. A test should build a canvas and check that both sizeDelta and referenceResolution are 480×800. It should also check that the camera still has tag MainCamera, sits at z -10, has orthographicSize 5, and that the helper no longer sets the projection.